While a scan runs, the scanner card's status text trails by one step: each phase change shows the text of the phase before it. The card should show the text for the phase just reported, so users see what the scan is doing right now.

In ScannerCardViewModel, the ScanStateOrPhaseChangedEvent handler first assigns ScanState and only then stores the new _scanPhase. The ScanState setter raises the LastScan notification, and the in-progress text is built from _scanPhase. So a listener that reads LastScan in that notification still gets the old phase, and the right text would only show up on a later notification. The existing comment already records this lag. My fix is to swap the order: store _scanPhase first, then set ScanState, and update the comment to match. I don't want to raise LastScan a second time after the phase is stored. That would leave the stale text showing briefly and would send an extra notification.

The test should publish two in-progress events in a row, StartupItems and then FileSystem. It should collect LastScan inside each LastScan PropertyChanged and expect exactly "Scanning startup items..." followed by "Scanning files...". That checks both the ordering and that each event produces one notification.